On the summary screen, the intro sequence and the caption sequence keep running once started. Skipping, or showing the captions again, can leave an earlier run still going. Both summary screens need these sequences to be stoppable by name so captions don't overlap or run on.

Right now `Show` starts `StartDisplay`, and both `StartDisplay` and `ShowText` start `StartText`, each by passing the enumerator object. Unity's `StopCoroutine(string)` only affects coroutines that were started through the string overload. So nothing can stop these runs by name except `StopAllCoroutines`, which is too blunt. I'll start all three with the string form: `StartCoroutine("StartDisplay")` and `StartCoroutine("StartText")`.

Neither coroutine takes arguments, so the string form loses nothing, and it is simpler than keeping `Coroutine` handles in fields. One thing to know: if `ShowText` runs while an earlier `StartText` is active, two instances exist, and stopping by name stops every instance with that name. That is probably what we want. The twin class `SummaryDisplayUI1` gets the same edit, and I still need to check where the skip path should call `StopCoroutine("StartText")`. A test should check that captions begin about 2.7 s after `Show` and that stopping `StartText` by name halts them.